The battle scenario tests for the heroes' active skills and the thunderbolt card check things that are only loosely tied to those skills. They look at whether the gold total passed a threshold, whether fewer monsters are on screen, and whether the trap disappeared. These outcomes depend on timing and on whatever else is fighting, so they say little about whether the skills behave as designed. The tests should pin down that behaviour. Hero 1's blast goes off at its animation event and damages a monster at its point straight away. Hero 2's trap lands, waits, and only hurts a monster once one comes near. Hero 2's buttons should also react correctly, and the thunderbolt should visibly strike monsters.

At the moment the scripted hero test fires hero 1's skill and then reads the top gold display, requiring at least 225 gold through a `gold` helper. It then fires hero 2's skill at 740 268 and expects `blt_Trap` one screen later, gone four seconds after that with a `sprBombMark` left behind. The thunderbolt test shows the battle before and after the strike and requires fewer `mon1 <MonProc>` entries through a `count` helper. Both checks are indirect. Gold can come from any kill. A trap that vanishes might have exploded on nothing. The monster count can drop for reasons that have nothing to do with the thunderbolt. None of this tells me the blast hits where aimed or that the trap waits for a target.

In the end-to-end test I want to assert what each skill visibly produces. For hero 1, after `eff_h1_s2 <BltSkill>` and `imgExp`, the screen should hold `Eff_Cannon_Crack`, which is the blast appearing at its Spine event. For hero 2, I aim at 944 470 instead and expect `blt_Trap <BltTrap>` to be present a second and a half later, because it has landed ahead of the monsters and is still waiting. I then check that `btnActive2` shows non-interactable, like hero 1's button already does. After that I exercise selection on hero 2 the same way the test does for hero 1: clicking `btnHero2` shows `btnHero2X`, and clicking `btnHero2X` hides it again. The gold read and the bomb-mark check go away. Once the thunderbolt test also stops counting monsters, `count` and `gold` have no callers, so I drop them.

In the thunderbolt test I remove the extra battle snapshot taken before the touch. That shifts the screen indices down by one. Instead of comparing counts, I require `Skill_ThunderBolt` followed by `sprGold`, meaning wave 2's first monsters near the portal were struck and dropped coins. That is a direct sign of damage, not a side effect of numbers on screen. I also loosen the slot-1 recharge check from `fillAmount=0.9` to `0.[89]`. With a 15-second recharge, the exact fraction at that moment is sensitive to frame timing.

Scripted play can't show the precise damage or the moment the trap triggers. For that I add a unit-level test built on the existing `battle` setup, with a second hero unit added and `secondHeroIndex` set to 2. I run to 27.5 s so that wave 2 has been called, since that call clears a pending aim. I kill every monster in `s_listMonster` so nothing else interferes. Then I spawn two `mon10` monsters at 15.5 and 5 along the path, using what are probably this class's `spawn` and `tap` helpers. I should confirm their signatures before relying on them.

The assertions come from the damage rules as stated in the comments. Half a second after tapping the blast on the first monster, its HP must lie between 99 and 260: 60 to 100 damage less the fall-off, doubled on a critical. When the trap is dropped on the path at -248 100, about 2.6 s ahead of the second monster, that monster must still be at exactly 300 after 1.5 s while `blt_Trap <BltTrap>` is on the field. Two seconds later its HP must be between 139 and 251 (50 to 80 in full, doubled on a critical), and the trap must be gone.

The edge cases worth pinning are the critical doubling, which the ranges have to allow for, and the aim being cleared on a wave call, which is why the test waits until after 27.5 s. The untouched-HP check is the key one. It proves the trap waits rather than exploding on landing.